Audit-log writing reaches document serialization and calling-method lookup through the generic collection wrapper, as if they depended on the entity type. Those helpers should be callable without picking a collection type, and audit logging should keep compiling now that the wrapper constrains its entity type.

Today AddToAuditLog fills DataBefore by calling SerializeDocument on MongoCollectionEx<T, ID>. It builds Caller by joining GetCallingMethodNames(5) with "; ", also through that generic wrapper. Neither call needs T or ID, so closing the generic type only to reach a static is noise. It probably also means any constraint on the wrapper spreads to every caller. I call SerializeDocument through MongoHelper and GetCallingMethodNames through BaseMongoDal, which probably means moving those statics there. Because AddToAuditLog still takes a MongoCollectionEx<T, ID> parameter, I add where T : IEntityWithId<ID> to match the wrapper's constraint, probably newly added.

The audit record otherwise stays as it is. DataAfter, DataDiff and FieldName stay null, and the method still returns early when BaseMongoDal.DbAuditLog is null. Any other call sites of the moved helpers still need a look. A test should check that DataBefore still holds the serialized old entity and that Caller still joins the calling method names with "; ".